The method that copies tuning values from the selected preset into the UI controls is called SyncUIFromProfile. That name suggests it reads the live profile file, when in fact it reads the chosen preset's raw variables. Another method does read the profile file, so the wrong name is confusing, especially at startup where the two run one after the other. The click handler for the "View Files" button is also named BtnProfile_Click, which does not match the button it belongs to. Both names should say what the code actually does. Behaviour must not change.

The method that loads tuning into the controls begins by taking `_cmbScheme.SelectedItem` as a `FlightScheme`. Its doc comment says it copies tuning from the selected preset's raw variables into the controls, and that keys which are missing leave those controls unchanged. So it works from the preset, yet it is named `SyncUIFromProfile`. The startup code shows why that name misleads. It calls this method first and then calls `LoadDetectedProfiles`. The comment there explains that preset values go in first, and that the live profile file is read afterwards so its stored tuning takes priority. When two neighbouring calls both seem to be about "profiles", a reader can easily believe the order doesn't matter or that one of them is redundant.

The fix is to rename the method to `SyncUIFromPreset`, which matches both its doc comment and its input. I considered rewording the comments so they explain the old name. That would leave the confusion at every call site, and the name is what people actually read. Splitting or merging this method with `LoadDetectedProfiles` would change behaviour, and that is not the goal here.

Every call site has to be updated. These are the startup sequence, the reset-to-default path that clears and refills `scheme.RawVariables` from `defaultScheme`, `CmbScheme_SelectedIndexChanged`, the import path after `ReloadPresetDropdown(lastImportedTitle)`, the path that reloads using `baseScheme.Title`, and the path that reloads with `null`. The comment in the reset block also names the method ("pulls those values back into the controls"), so it needs the new name too. Otherwise it will point at a method that no longer exists. The method is private and I am renaming it across the whole file, so the compiler will report any call I miss.

The second rename is `BtnProfile_Click` to `BtnOpenFolder_Click`. The handler is a one-line forward to `OpenProfileFolder()`, and it is wired to `_btnOpenFolder.Click`, the button labelled "View Files ↗". The handler name should follow the control name, as the other handlers here do, for example `BtnSelectBackup_Click`. The event subscription in the control setup code has to change in the same edit. It is a plain `+=` in code, so a missed reference fails to compile. It will not fail silently. I should still search the project for any other place that uses the old handler name, such as a designer file or a string reference. I believe none exists, but that still needs a check.

For edge cases, the order of calls and the `_suppressPreviewUpdate` guarding around each call stay exactly as they are. In the selection-change handler, the early return while suppression is active comes before the sync call and does not change. Startup still runs the preset sync before `LoadDetectedProfiles`, so profile-file tuning still overrides preset defaults.

Since this is a pure rename, a test only needs to pin down behaviour that already exists. Changing the scheme combo should still load that preset's tuning into the controls. At startup, values from the profile file should still win over preset defaults. Resetting a preset should restore its default raw variables and show them in the controls. Clicking "View Files" should still open the profile folder. A build is the main check, and a quick manual run through these paths confirms nothing was disconnected.